The helper that pulls a value out of a connection string like "Host=db;Port=5432" returns an empty string in two cases where it should find the value: when the key is the first thing in the string, and when the last value has no trailing semicolon. Both forms are common and should be parsed correctly.

Right now the method finds paramName with IndexOf and only proceeds if keyPos > 0. That excludes a match at position 0, so "Host=" in "Host=db;Port=5432;" yields nothing. It then looks for the next ";" after keyPos, and if none exists semipos is -1, the semipos > 0 check fails, and the final parameter of an unterminated string is silently dropped. I'll change the test to keyPos >= 0 and, when no semicolon follows, treat the end of the string as the terminator by setting semipos to paramStr.Length. The existing Substring arithmetic then works unchanged. I'll also update the doc comment to say "next semicolon or the end of the string".

Tests should cover a key at the very start, a key at the end with and without a trailing semicolon, a key that isn't present (still ""), and an empty value such as "Port=;". Matching stays a plain substring search, so a name embedded in another key can still match. That behaviour is unchanged by this fix.